The extension method that turns an FDI list of change notifications into a DPI list of notification data is called ToFdiNotificationData, which names the opposite direction. People reading the calling code can easily think it does the reverse conversion. Rename it so the name matches its Fdi-to-Dpi direction, and tidy the nearby DateTime conversions. Behaviour must not change.

The method takes an FdiList<ChangeNotificationData> and returns a DpiList<NotificationData>, yet it is named ToFdiNotificationData. That reads backwards at every call site. I am renaming it to ToDpiNotificationData. It is internal static, so every caller should be in this assembly. I still have to find and update each use of the old name. I also need to check that no overload named ToDpiNotificationData already exists with a signature that could clash or make resolution ambiguous. I am renaming the method rather than adding a wrapper under the new name, because a wrapper would leave the misleading name in use.

Both value converters, in the Fdi-to-Dpi direction and back, put dataValue.Value into a local named dateTimeValue inside a switch case and then pass it straight on. I am passing the cast directly, the same way the ULong and TimeSpan cases already do. The conversion still fails in the same way if Value is not actually a DateTime, so the result for any input stays the same.

This goes together with other readability cleanups in the HART layer. One of them also reorders the Unpack out-arguments on the write path.

A test should check that converting a list of change notifications gives the same number of entries with the same contents. It should also check that a DateTime survives the conversion in both directions with its value unchanged.